On startup, the world map's current level is loaded before the newly created map is ready. The map only reads its level hierarchy in its Start, one frame later, so the load runs against unprepared data. Startup should load the current level only after the map has initialised, so the level and its unlock state appear correctly when the Map state is entered.

Right now SetupMap sets `_worldMapRegions.MapIsActive`, presents a new `WorldMapViewController`, and then calls `_worldMapRegions.LoadLevel(_levelId)` in the same frame before setting `_mapSetUp`. A map created by SetupMap reads the level hierarchy in its Start, which Unity runs on the next frame. So LoadLevel runs before the hierarchy exists. That matters more now that unlocking depends on parent levels: `IsUnlocked` goes through `PuzzleLevelDataDictionary.IsUnlocked` with the progress dictionary instead of only checking `HasProgress`.

I'll take LoadLevel out of SetupMap and put it in the startup coroutine. After the loop that waits for `_mapSetUp`, it yields one more frame, then calls LoadLevel, and only then waits on `LoadingCompleted` and ends the startup tracking key. I'm not moving the hierarchy read into Awake, because other code may depend on Start ordering. I still need to check whether anything else calls SetupMap and relied on it loading the level. A test should run startup until the Map state and confirm that the current level loads and that its unlock status comes from the parent-aware rule.